Heroes' battle prefabs still use hand-typed skill numbers. These disagree with the per-level stats the game's language table lists for each hero skill (HEROn.SKILLm.STATS), and those stats are what the characters page shows players. Cooldowns, durations and stuns from the table are ignored. Lasting-area skills expire like ordinary ones. A skill's cost to its caster lands on its target effect. Heroes have no minimap sensor. Skins have no renderer or own material. Prefabs should take their values from the table, so that what players read matches what happens in battle.

Today `Skill` builds each hero skill from a `SkillData` whose `health`, `buffValue` and `stun` are single numbers. `Effect` spreads each of them across levels with `Levels`. The AI flags `isHealing` and `isFrequent` come from the sign of `data.health`. Nothing sets a cooldown, `effectDuration` or `effectManagement`, so a Stay skill's area behaves like any timed effect. Every `SkillEffect` field on a script, including one named `selfEffect`, receives the same main effect. A skill that costs its caster something would therefore apply that cost through the effect aimed at its targets.

The real numbers already exist per level in the language table. I'll pass a dictionary of stat arrays, keyed STAT_DAMAGE, STAT_HEAL, STAT_STUN, STAT_BONUS, STAT_DURATION and STAT_COOLDOWN, from the hero data into `Skill`, then `Equip`, then `Effect`. I considered filling `SkillData` from the table instead. That would keep two sources that can drift apart. It also would not carry arrays that differ per level, and the shared `SkillData` has to keep plain numbers for items. The hero entries then drop their hand numbers, which needs a `SkillData` constructor without health and buff value in the other file. A small lookup helper uses a table stat when the table has it and otherwise falls back to `Levels` of the item's own number. With that, items, which call `Equip` without stats and get an empty dictionary, behave as before.

Now the details. Damage in the table is positive, but `effectHealthValue` treats damage as negative, so STAT_DAMAGE has to be negated element by element. Heal goes in as is. `isHealing` becomes "has STAT_HEAL" and `isFrequent` becomes "has STAT_DAMAGE". A skill with neither is neither. `StunTarget` stays on for an item's stun and also turns on for STAT_STUN. Duration falls back to 3 for over-time effects, matching their three one-second ticks, and to the item's new `duration` otherwise. Stay skills get `EffectManagement.Aura`, so their effect holds only while a unit is inside the area. Cooldowns go onto any `float[]` field whose name starts with "cooldown", but only when the table has STAT_COOLDOWN. I set them after `PerLevel` so they are not overwritten, and before the "field value" overrides so an explicit override still wins. For `selfEffect`, I'll build a separate CasterOnly `SkillEffect` under Effects. The script sets its value. A side effect to check is that the `SkillEffect[]` fields, which read the children, now pick it up too if they are assigned after it.

Separately, heroes need a minimap sensor. The red minion builds its own inline. I'll pull that into one helper that makes a trigger sphere on TriggerRed with a `MinimapController`, and call it for heroes and for side-1 minions. For the minion this changes nothing, because the later loop puts side 1's colliders on TriggerRed anyway.

Skins also need real parts. Each skin slot becomes a quad whose renderer is its `skinRenders` entry. It gets its own material, named from the hero and skin index, in place of the shared `heroSkinsMaterial`, so a skin swap can be told apart.

Tests should pin down several things. A hero skill's effect values per level equal the table's, with damage negative. Cooldown arrays match STAT_COOLDOWN. A Stay skill's effect is Aura. `selfEffect` is a distinct CasterOnly effect. Each hero has a MinimapSensor on TriggerRed. Items keep their old values. The characters-page check that the Crusader's third skill reads 45 at next level ties the menu to the same table.